The dictionary that tracks how many followers each group leader has so far is named `completedGroupChildren`. The name suggests completed groups and children, which misleads readers of the slot and depth calculation in CardHandGroups. It should say what the dictionary actually holds.

In the loop that assigns slots and depths, every leader gets the next slot number. Its entry in `completedGroupChildren` is set to 0. Each follower then takes its leader's slot and a depth equal to the pre-incremented count for that leader. The comment inside the loop already describes leaders and followers, for example depths 0,0,1,2 for [A, x, B, C]. The dictionary's name uses neither term and hints at completed groups, which plays no part here. I am renaming it to `followerCounts` so it uses the same words as the comment and states plainly that it counts followers per leader.

This is a rename only. The declaration, the leader branch that resets the count to 0, and the follower branch that increments it all change together. The computed slots, depths, count and the cached arrays stay exactly the same. The variable is a local, so nothing outside this method should be affected. Existing tests on the slot and depth output should pass unchanged, and no new test is needed.